In the Level09 item setup, several hidden items get one coordinate from a constant that belongs to something else: menu toggles, the "watch out" popup, the level-completed stars, the leave-level dialog. Their spots depend on UI layout values that have nothing to do with the picture, so any tweak to a menu or popup can quietly move an item in the scene. Each affected item (Hand Fan, Beaver, Hammer, Ruler, Letter N, Rake, Lantern) should have its own fixed position in the level, set directly and independent of any UI layout value.

Item placement in Level09 goes through parallel arrays: imenaSvihPredmeta for the name, brojPoenaPredmeta for points, PREDMET_KOORDINATA_X and PREDMET_KOORDINATA_Y for position, and gdeSeNalaziPredmet for the initial location. Most entries use plain float literals. A handful instead borrow a named constant. Hand Fan's Y comes from RELAXED_MODE_TOGLE_KOORDINATA_X. Beaver's Y comes from WATCH_OUT_DRUGI_RED_KOORDINATA_Y. Hammer's Y comes from ZVEZDICA3_LEVEL_COMPLETED_KOORDINATA_X. Ruler's Y comes from LEAVE_CURRENT_LEVEL_NO_KOORDINATA_X. Letter N and Rake both take their Y from LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y. Lantern's X comes from WATCH_OUT_STRELICA_KOORDINATA_Y. In several cases an X constant feeds a Y slot, which makes it clear the constant was picked for its number, not its meaning.

The cause is a coupling problem. The item's position in the picture now depends on where a menu button, popup arrow or star sits. If someone moves the relaxed-mode toggle or the leave-level dialog, an item drifts off the object it should sit on, and nothing at the call site shows that link. The same pattern exists elsewhere: Level08 uses WATCH_OUT_STRELICA_KOORDINATA_Y for the Skateboard's X, and Level10 uses ZVEZDICA3_LEVEL_COMPLETED_KOORDINATA_X for the Treble Clef's Y. Those want the same fix alongside this one.

The fix is to write each coordinate as a literal, matching every other entry in the arrays. I considered adding dedicated per-item constants, but the rest of the table uses inline numbers, and new names for seven values would add noise without helping the reader. The values I plan to use are 487 for Hand Fan, 100 for Beaver, 170 for Hammer, 135 for Ruler, -30 for both Letter N and Rake, and 420 for Lantern's X. These should match what the borrowed constants currently evaluate to, so the items stay exactly where players see them now. I still need to check each constant's definition to confirm that, because a mismatch would visibly move an item.

One edge case is the pair that shared LEAVE_CURRENT_LEVEL_MENI_DRUGI_RED_KOORDINATA_Y. Letter N and Rake both keep -30, so they stay tied by value only, not by reference, which is what I want. Lantern differs from the others in that its initial gdeSeNalaziPredmet is 1, not 0. I am not touching that, and its Y stays -110. All names, point values and location flags stay as they are. The UI constants themselves stay untouched, and they should still be checked for other uses as item coordinates.

A test should read back PREDMET_KOORDINATA_X and PREDMET_KOORDINATA_Y for indices 12, 14, 18, 22, 26, 41 and 58 after setup and assert the literal values. It should also check that changing one of those UI constants no longer moves any item. A quick visual pass on Level09 would confirm each item still sits on its object.